DorraRex no longer builds against the back end's client libraries. Its usings still name the old SELDAREX namespaces, and the softphone path calls the web manager through a class name that no longer resolves. The client has to compile and run against the TWS libraries again so the softphone can resolve a number before placing a call.

This file imports Telvirex.SELDAREX.Configuration, Telvirex.SELDAREX.GenericClass, SELDAREX_Manager, SELDAREX_Models.Tools and SELDAREX_WebManager_NS. It reaches the toolkit through SELDAREX_WebManager.CWebServicesManager.Instance.Toolkit. The web manager now lives in namespace TWS_WebManager, and CWebServicesManager there exposes Toolkit. So I switch the usings to their Telvirex.TWS.* and TWS_* counterparts and qualify the call as TWS_WebManager.CWebServicesManager. I leave the method name SELDAREX_ResolveForCallAsync as it is, since it is a member name and was not renamed. I only need to confirm that the toolkit web service still declares it.

I move the namespaces instead of adding aliases, because the sibling softphone file makes the same move. One rename there is not mechanical: `using static SELDAREX_Constants` becomes a plain `using TWS_Constants`, because it is now a namespace. I should check that Telvirex.TWS.Configuration exists. Tests should cover resolving a number for a call through the back end, and MakeCall reaching the INITIATED state.